The novel text object test interferes with other tests that share the simulated player loop. Objects left behind by an earlier test run in this test's frames. One of them probably makes the DalraDor object, whose Awake opens packages at its own data path, and this test's objects likewise leak into later tests. The test also leans on engine setup it never does: emoji release needs an object to park reused emoji under. Its layer is cleaned up from the finalizer thread instead of deterministically. Each test should run in isolation and release what it creates.

Right now the test constructor does nothing with the shared PlayerLoop. The test then calls PlayerLoop.RunFrame so fonts register at Start. That frame also runs anything still alive from earlier tests, such as a plane that brings up the DalraDor object and re-opens packages at a different data path. When this test ends, its fonts, emoji and layer stay registered for whoever runs next. The NovelLayer is never disposed, so its teardown happens in a finalizer, off the main thread, at an unpredictable time.

I want each test to get a scene of its own. I'll reset the PlayerLoop in the constructor and again in Dispose, which means implementing IDisposable. That is lighter than what the boot-level tests do, where every singleton's instance field is cleared. This test relies on singletons like FileManager and EmojiManager and on data the DataRoot fixture supplies, so clearing them would break it.

EmojiManager's ReuseObject is normally set up by Initialize, and that call only happens when the engine boots. Without the engine, releasing an emoji has nowhere to park. I'll set the private field by reflection to a fresh GameObject. Adding a test-only setter to production code would be the alternative, and I'd rather not. The reflection depends on the field name and binding staying as they are, so a rename will break the test loudly, which is acceptable. At the end I'll dispose the layer explicitly so cleanup runs on the test thread. The assertions themselves stay the same. What the test should now pin down is that it passes regardless of which tests ran before it.